When validation reports a broken constraint whose evaluation path leads to something that is not a schema object, such as a boolean schema or a $ref, building the list of broken constraints throws instead of reporting the error. Validation of such schemas should still report every broken constraint, at least by its keyword name, and not crash.

Right now GetSubschema evaluates the pointer against the schema's JSON document, forces the result non-null with the bang operator, and feeds its text into JsonSchema.FromText. When the pointer resolves to nothing, that fails. When it resolves to a value that is not an object, the text is probably no standalone schema we can index by keyword. GetKeywordAt then indexes the result unconditionally. I'll match on the evaluated element having ValueKind Object and parse it from GetRawText; otherwise GetSubschema returns null and GetKeywordAt null-propagates. Returning null follows the nullable IJsonSchemaKeyword that GetKeywordAt already returns, and it is better than catching exceptions or trying to resolve $ref here.

The caller then has to cope with a null keyword. Its default branch currently does SchemaKeywordRegistry.Keyword(keyword!), which would misbehave on null, so GetConstraint needs the error key passed in and gets a null case that builds a generic ValueConstraint from that key. Tests should cover an error under a $ref path and one under a boolean subschema, checking that no exception occurs and that the key name appears. Another test should confirm that ordinary object subschemas still resolve to typed constraints.